The quest test that clears chapter 1's last map still hands the player a ticket by writing it straight into the player's items. New players now get their starting gifts through the present box, so the test should obtain its ticket the way a real player does.

Today the test builds the player through this file's own StartArranged(device, server, ...) and sets p.Items[68] = 1 inside the arrange step. That bypasses the new player's gifts, which now sit in the present box and probably include that ticket. A ticket conjured on the server hides whether the real gift flow provides it. I'll drop the direct item write and use the shared StartUpTests.StartArranged(server, device, ...), keeping the map records for 1-1, 1-2 and 1-3's EX goals. Then, in the live session, I'll empty the present box with the shared StartUpTests.ReceivePresents helper.

The local helper probably also took the game to the quest screen, so I'll call GoToQuest explicitly after receiving the presents. Order matters. The oil, gold and exp baselines are read after the gifts are taken, since the gifts may change them. That way the later assertions measure only what the map clear rewards. The rest of the test should then behave as before, with the ticket coming from the gift.